The pet test suite has no check on the team page, the stage configuration screen shown on UI_TeamAttack before an attack. Nothing pins down what it displays when it opens. We want a test that opens this page in the hub with no friend helper chosen. It should confirm three things: the friend slot shows the empty icon, the first team's first slot shows that pet's icon from the pet table, and the level-number label ends with the stage's enemy count. Without this, a regression on the page that starts every battle goes unnoticed.

The suite already follows a clear pattern. It enters the hub with GameWorld.EnterHub, reads manager state through GameWorld.Field, builds a page GameObject by hand with the named children the page's script looks up, and then destroys it. The team page is the J10 item in the suite's numbering, and it has no test. It sits between the earlier tests and the J11 sell-page test. StageConfigPage is the script on UI_TeamAttack, and I want its rendering checked in the simplest state: no friend pet selected.

The page probably resolves a lot of children by name when it starts. I will build the page inactive, add every child it may look for, attach StageConfigPage, and only then activate it. That way its startup logic runs against a complete hierarchy and not a half-built one.

The names to supply are these:
- the stage title label, the friend level label, the no-friend label and the level-number check label
- the quality sprite for the team-attack friend slot
- the friend slot's icon, a PetIconPress with a UISlicedSprite
- the two friend direction markers
- two equip units at page level
- for each of Const.Team_Number teams, a LevelTeam child holding Const.Pet_In_Team_Number slots, each with an icon, level label, quality sprite and two equip units
- Const.Friend_Rank_Num friend rank rows, each with name, score and rank labels, a handsel button, a player icon texture and a FriendRankUnit

Every equip unit needs both a UISlicedSprite and an EquipUnit. That pairing repeats many times, so a small static helper that places one is worth it instead of inlining it everywhere.

The setup I need is a fixed context. I set ProcessingInfo.instance.Type to 0 and SceneID to 101, which is probably a normal stage. I also assert first that the manager's FriendPet has ID 0, so the empty-friend path is really the one under test and not an accident of earlier state.

I assert three things, each from a different source:
- The friend slot's sprite name equals "Icon_Normal", the empty icon.
- The first team's first slot shows the Icon field that EntityManager.Instance.PetTable gives for the pet at TeamPets(0)[0], looked up through PetDict. This ties the UI to the player's actual team data, not to a hardcoded name.
- The Label_LevelNumber_Check text ends with Normal_Stage_Many for stage 101 from the Normal_Stage_Son table. I use EndsWith rather than Equals because the label probably carries a prefix or localised text I don't want to pin.

I wrap the assertions in try/finally so the page is destroyed even if one fails, and a leftover UI_TeamAttack object can't leak into later tests. The test depends on the existing helpers TeamPets and PetDict and on the hub's default teams having at least one pet in team 0. If the seed data ever leaves team 0 empty, this test would need adjusting. Nothing else in the code has to change; this is a test-only addition.